The click handler in PatientTagHeaderUC that opens a patient's profile uses confusing local names. "Pofilepage" is misspelled, and "profile" actually holds the host Panel, not a profile. Rename them so the code reads correctly, with no change to behaviour.

The handler takes the sender as a Control and gets its visual root as a D_MasterWindow. It finds the Panel named "panel1" and stores it in a variable called profile. It then creates a D_PatientProfileUC, stores it in Pofilepage, calls ReadPatientDetails(patid) on it, and adds it to that panel's Children. The names mislead on both counts. The container is called profile even though it is a Panel, and the actual profile control carries a typo and an unusual capital letter. I want panel for the container and profilePage for the new control, which is ordinary camelCase for locals.

This is only a rename of two locals within one method, so the control flow stays exactly the same. The lookup of "panel1" and the assumption that the window exists also stay as they are. There is no new behaviour for a test to check. If the UI has a smoke test, it should still show the profile being added to the panel when the tag header is clicked.